VolumeProvider checks every Core Audio HRESULT against a bare literal 0, in several places. That works, but a reader has to know that 0 means success, and it doesn't match how other native calls in the project are being tidied up. For example, the media-key code still passes a bare 2 to keybd_event. The volume code should say outright that it treats anything other than success as failure, using the project's shared native success constant. Behaviour must not change: the same calls, the same early returns, and the same mute-toggle logic.

VolumeProvider compares every HRESULT against a plain 0. This covers the enumerator's CoCreateInstance, GetDefaultAudioEndpoint, Activate of IAudioEndpointVolume, the GetMasterVolumeLevelScalar and GetMute reads during refresh, and the GetMute/SetMute pair in the toggle path. Each check is written as "!= 0 → bail out", so any nonzero code counts as failure, including S_FALSE and other success codes. I'm not changing that. I'm only making the intent readable by comparing against NativeMethods.S_OK, which I expect to equal 0. It is probably already defined there or is being added alongside; I need to confirm it exists and is an int matching the HRESULT return types.

I thought about switching to a "< 0" failure test, the FAILED() idiom, because it is arguably more correct COM practice. I'm not doing that here. It would quietly change behaviour for positive success codes, and this is meant to be a pure readability change. If S_FALSE handling matters, it can be a separate, deliberate decision. The same reasoning applies to the keybd_event key-up flag in AgentExecutor, where the literal 2 becomes the named NativeMethods.KEYEVENTF_KEYUP. That constant must hold 2 so the media key still releases.

The surrounding logic stays as it is. The extra punk == nint.Zero and intf == nint.Zero guards remain next to the HRESULT checks. The Marshal.Release of the raw pointer after wrapping stays. The toggle still reads the live mute state from the device instead of a cached snapshot, then flips it with SetMute before taking _stateGate. The context Guid passed to SetMute is still Guid.Empty.

A test can't easily drive real Core Audio, so the main thing to pin down is the constants themselves: S_OK must be 0 and KEYEVENTF_KEYUP must be 2. If the endpoint interfaces can be faked, a failing GetMute should stop the toggle before SetMute is called. A failing SetMute should also leave state unchanged. Those are the two early-return paths I touch.